Two problems in the File entity's persistence code. First, the lazily created FileRepository can be handed to a concurrent caller before its Initialize call has finished, because the shared field is set before initialization runs. Second, the check that compares an entity's recorded persistence values against a persisted copy throws a NullReferenceException whenever a recorded prior value was null, for example a Description that was never set. It should treat that as a normal value comparison. Both faults appear to affect the sibling entities too, and should be fixed the same way everywhere.

The repository accessor uses double-checked locking. Inside the lock, when repository is still null, it builds a new FileRepository(dataBaseName), stores it in the field, and only then calls Initialize. A second thread that reaches the outer null check after the store but before Initialize completes sees a non-null field. It skips the lock and uses a repository that is not fully set up. The window is small, but it is real under concurrent first access.

The fix is to build and initialize the repository in a local variable and publish it to the field only as the last step, so any thread that sees a non-null repository sees an initialized one. I could take the lock on every access, or move to Lazy<T>. But the surrounding code, and the parallel accessors in the Signature, Document and PageConfiguration entities, all follow this same pattern. Reordering keeps the shape identical across them and changes nothing else. I should still check whether the field is declared volatile. If it is not, the ordering guarantee rests partly on the runtime's memory model, and that is worth noting but outside this change.

The second fault is in the block that walks the dirty property names: Description, FileId, Hash, HashSha1, HashSha2, Name, SHA2Type, State and Storage. For each one it calls GetPersistenceValue(name).Equals(persisted.X). GetPersistenceValue returns the value recorded before the change, and for string properties that can easily be null. Calling an instance Equals on null throws instead of reporting a difference. Switching to object.Equals(a, b) handles null on either side: two nulls count as equal, and one null counts as unequal. When both sides are non-null, object.Equals calls the first argument's Equals, so the result is the same as before. Value-typed properties such as State, SHA2Type or FileId come back boxed. Their boxed Equals already compares by value, so those cases are unaffected.

The same edit goes into the matching comparison blocks of the other entity classes. In the Signature entity, OCSPRequest is a byte array, and there a reference Equals is the wrong comparison altogether. It needs an element-wise comparison. I should check whether any byte-array property in this file's comparisons has the same problem. Hash and the SHA fields could be arrays, and object.Equals would keep reference semantics for them.

Tests should pin down three things. A dirty property whose recorded value is null must not throw. It must return false when the persisted value is non-null, and must not fail the check when the persisted value is also null. Non-null comparisons must still behave as before. For the repository, a concurrent test can only be probabilistic. It can start many threads hitting the accessor at once and assert that each receives the same instance and that the instance reports itself as initialized.